When the background-music volume setting is anything other than exactly 1, the music stops and both music sources are muted, so partial volumes silence the music entirely. Only a setting of 0 should silence music; any other value should keep it playing. Background-track fades should also finish exactly at their target volume.

Right now the settings handler checks `bg == 1` and only then restarts background clip 1 through `PlayClip(1, AudioType.bg, 1)`. Every other value falls into the else branch, which stops `bgSource1` and presumably the second source as well. A fractional value such as 0.5 is really a volume level, but it gets treated as "off". I'll flip the condition to `bg != 0` so that only exactly 0 counts as off. I'll also reword the comment to say that any other value restarts clip 1 "at that volume". Whether that holds still needs a look, because the call passes a fixed 1 as its last argument and may not use `bg` at all. Exact float comparison to 0 is fine here if the slider writes a literal 0.

Separately, the fade coroutine lerps `_as.volume` inside a loop and stops once the loop condition fails. As a result the last frame can leave the volume short of `endv`. Assigning `endv` after the loop makes the final level exact before `CurrentBGTrack` is set. A test should check that values 0.5 and 1 both keep music playing, that 0 stops it, and that the volume equals `endv` after a fade completes.